The sales-order copy code that runs when bCompleteAll is set refers to a position type, wfPOSType_Discount, that the sales position enum does not have, so the build breaks. It should compile again and still give discount positions their DiscountID from the source position.

With bCompleteAll set, the copy loop checks whether the target sales position's PosType equals wfEnumSalesPosTypes.wfPOSType_Discount. If it does, the loop calls SalesOrderPosMethods.gbSetDiscount with the purchase position's DiscountID, then copies Name1 and the other fields. The enum in PublicEnums now defines only wfSalesPosProduct, wfSalesPosManual, wfFreePos, wfSalesPosText, cgSalesPosTypeSumPos and cgSalesPosTypeTitle. The discount name no longer exists, so this comparison cannot build. A similar reference to ProdPos elsewhere is being moved to wfSalesPosProduct.

I am comparing against cgSalesPosTypeSumPos, which is 5. It is the only member that fits the discount and summing role. wfFreePos is 3 and is documented as the alternative position, so it is the wrong choice even though a free-form position might seem close. I am not hardcoding the raw number, because naming the member keeps the check tied to the enum. The gbSetDiscount call and the rest of the copy stay as they are. A test should copy an order with a position of type 5 and check that DiscountID carries over, and check that product and text positions do not get it. I still need to look for any other references to the old enum names.